The thumbstick panning code in M249CameraControl is hard to read. Its locals carry meaningless numbered names such as vector, vector2, vector7, x2, y3 and position2 through position5. Every branch does the same move-then-clamp steps, but the names hide that, so it is easy to mix up which value is the motion and which is the clamped coordinate. The sibling camera controllers are getting the same cleanup. This file should read the same way as they do, with descriptive names, and its behaviour must not change at all.

Right now the update path has three branches: zoomed in with silenced or knifeActive, zoomed in without them, and not zoomed in with silenced or knifeActive. Each one turns the moveTouchPad position into a world direction through cameraTransform.TransformDirection. It scales that direction by speed times the larger of the absolute x and y pad deflections, then by Time.deltaTime and thumbstickDirection, and adds it to transform.position. After that it clamps x and either clamps y or pins it to 0.3999996. The arithmetic is fine. The trouble is only the names: vector, vector2, vector7 and vector8 for the motion and its magnitude pair, x, x2, x3, y, y2 and y3 for the clamped and pinned values, and a string of position2 through position5 temporaries.

I'll use one set of names in every branch: motion for the rotated step, movement for the absolute-deflection pair, clampedX and clampedY for clamp results, and fixedY for the pinned 0.3999996. The other controllers (M79, ML20, M72) are getting the same movement, clampedX and position vocabulary, with M79 and ML20 also using motion, so matching it keeps the family consistent. Because the branches are separate scopes, reusing motion, movement and clampedX in each does not collide.

The outer `Vector3 position;` declared before the zoomed-in if/else is the awkward part. Today it is only used for the y write, while x goes through a separate temporary. I could bring in a second local, but reusing position for both the x and y writes is simpler. I re-read transform.position into it before each write, so the y step still sees the x value already written back. That keeps the exact read-modify-write order: clamp x, write, then read again, clamp or pin y, write. In the not-zoomed branch no outer position is in scope, so I declare a local one there and reuse it for the y write as well.

Things that must stay byte-for-byte identical: the clamp bounds (-0.268468 to 0.35 and -0.24 to 0.231532 for zoomed x, 0.345 to 0.3999996 for zoomed y, -0.08 to 0.14 for unzoomed x), the pinned 0.3999996, and the `!(movement.x > movement.y)` form of the max selection. The rename must not turn it into `<=` here. That would give the same result for ordinary values, but changing the expression is outside a pure rename, and the sibling files each keep their own form. The existing comments about max-axis scaling, thumbstickDirection, and the narrower unzoomed range stay where they are. No comment is reordered; the comment about plain zoom's y range already sits directly above the y clamp it describes.

One edge case is worth noting but not touching. When neither zoomedIn nor silenced/knifeActive holds, nothing moves, because there is no final else. That stays as it is; a rename is not the place to change it.

For testing, a play-mode or edit-mode check should drive moveTouchPad to fixed positions such as (0.6, -0.8) and record transform.position after one update in each of the three states, with a fixed deltaTime. Before and after the rename the results must match. It should also confirm the clamps hold at the extremes, for example pushing far right ends at x = 0.35 in the silenced zoomed state with y exactly 0.3999996, and that plain zoom keeps y within 0.345 to 0.3999996. Since this is purely a rename, the compiler and those snapshot comparisons are the main safeguards.